The sample app's scripts still call the reward SDK by the old "Teltebex" names: TeltebexReward, TeltebexRewardEventListener and TeltebexRewardStatus. The SDK now exposes these as RakutenReward, RakutenRewardEventListener and RakutenRewardStatus. Every reference in the sample, including comments and the tests, should use the new names so the project builds against the current SDK. Behaviour must not change: the same calls, event subscriptions and toasts as today.

In MissionList, OnEnable subscribes NotifyStateChanged, NotifyUserInfoChanged and NotifyAchievement to the static events on TeltebexRewardEventListener, and OnDisable unsubscribes them. NotifyStateChanged takes a TeltebexRewardStatus. The achievement handler checks TeltebexReward.GetInstance().IsUIEnabled() before it shows the custom notification. Once the SDK's types are called RakutenReward, RakutenRewardEventListener and RakutenRewardStatus, none of these references resolve. The whole project then stops compiling, not just this file.

The fix is a straight rename at each call site. I don't want a wrapper or alias that keeps the old name alive, because a sample should show the SDK's real API. The subscribe and unsubscribe pairs need to change together. If only one side were renamed, the build would fail or a handler would be left subscribed, so I'll keep them matched.

The same rename has to reach every other file that uses these names: Main, EventHandler, SessionStatusText, UnclaimedCountText, ClaimHandler, MissionEventHandler, and the comments that mention the class. The RewardTests helper needs it too, since its Sdk property is typed as the reward class. I'll also search for any remaining "Teltebex" text, such as scene references or plugin glue, and give that a look.

The existing tests should keep passing unchanged apart from the type name. They matter most for the main buttons, where the toasts report the SDK state. A successful compile is the main thing to check.